The per-frame update in ParalaxRoot works, but its local variable names make it hard to follow. The 0.1 viewport tolerance is called `num`, the computed layer position is `vector`, and the sprite-wrapping branches use numbered names like `position3`, `position5`, `position6` and `index2`. These hint at a link between the branches that does not exist. Please give these locals descriptive, consistent names so the parallax offset and wrap-around logic read clearly. Parallax movement and sprite recycling must behave exactly as they do now. This is a readability cleanup only.

Each update, the method finds the camera root if it lacks one. It then sets a local `num` to 0.1f and computes the layer's position as `m_initialPosition` plus the camera's displacement since start, scaled by `ParalaxFactor`. If `ParalaxXFix` is set, it snaps x to the camera's x. Permanent layers then loop over `m_renderers`. A sprite whose right bound falls below `-num` in viewport x is moved to the right. One whose left bound exceeds `1f + num` is moved to the left, either just outside the view or just before the next sprite in the ring when `LinkedItems` is set. With `IsYPermanent`, the same checks run vertically against the top and bottom edges.

None of that is wrong. The trouble is reading it. `num` is really the off-screen margin that every wrap test compares against. `vector` is the layer's target position. The branch locals carry numeric suffixes (`position3`, `position5`, `position6`, `index2`), which suggests they are related or must be kept distinct when they are not. Each sits in its own sibling `if` or `else` block, does one short job and goes out of scope. The suffixes make a reader look for a `position4` or a shared value that never comes into play.

My plan is to rename `num` to `margin` and `vector` to `layerPosition`. In every wrap branch, the scratch vector becomes plain `position` and the ring neighbour index becomes `index`, matching the first horizontal branch, which already uses `position`. I considered pulling the margin into a serialized field or a named constant, and folding the four nearly identical wrap branches into a helper. Both would change the class's shape or its inspector surface, and the request is only that the code read better without changing behaviour. Plain renames keep this a zero-risk edit, and any restructuring can come later on clearer code.

The real edge case is C# scoping. Reusing `position` and `index` across sibling blocks is legal, but the compiler rejects a local that shares a name with a local in an enclosing scope, even one declared later. So I need to check the elided part of the first horizontal branch and the loop body itself. If that branch already declares something like `position2` or `index`, it has to stay inside its own block. Nothing named `position`, `index`, `margin` or `layerPosition` may live at loop or method scope. The compiler will catch a clash, but I would rather confirm it when making the edit. I also need to catch every use of `num`, including the ones in the vertical checks, so that none stays pointing at a name that no longer exists.

Nothing outside this method should need to change. All renamed identifiers are locals, so no public fields, serialized data or callers are affected. The existing comments already describe the behaviour in terms that fit the new names and can stay. I need to make sure `-margin` and `1f + margin` keep the same signs and offsets as before, and that the linked branch still uses `(i + 1) % m_renderers.Count` for its neighbour.

Since behaviour must be identical, the useful test pins down the thresholds rather than the names. For a permanent layer, a sprite whose right bound sits just inside the -0.1 viewport margin must stay put, and one just past it must wrap right. The same holds for the left bound at 1.1, in both the linked and unlinked modes. With `IsYPermanent`, the vertical wraps must fire at the same margins. The layer position for a given `ParalaxFactor` and camera offset, with and without `ParalaxXFix`, must also match what it produces today.